When a saved design file repeats a page property, for example "Title" listed twice, reopening it silently loads a page with no controls at all. The open also reports success, so the user never learns that anything was lost. A repeated page property should keep its first value, the same way a repeated control property does, and every control should still load. Any other failure while reading the page should be reported as a failed load, so the caller can warn the user that only part of the file was read.

OpenContainer copies the page's Designer.Properties into a Hashtable with Add. A repeated name makes Add throw, and the bare catch swallows the exception and leaves result true. As a result, no controls load and nothing signals the failure. The fix is to skip a name that is already present. Hashtable's indexer would overwrite, but that gives "last wins", and the comment says the first value wins as it does for controls. Control properties are looked up with Properties.Find, which returns the first match, so skipping keeps the two consistent. The catch should also set result to false, so a partial page is reported rather than hidden, and the method summary has to say so. The opener in the main form should check the return value and warn the user; that needs an edit in that file.

There is also a null edge case. A Script_Name with a null Value would throw at ToString for both the page and a control. I want to guard both so the default name stays instead of the load aborting. A test should append a duplicate "Title" to a saved file's Designer properties, reopen it, and assert that OpenFile succeeds and every control comes back in order.